Every plugin entry class in the backend is called Class1. That includes the Taobao circle-promotion plugin, the circle-forwarding tools and others. Every piece of code that reads or saves plugin settings goes through Class1.Config. This makes the send worker, the settings form, the custom setting controls and the tests hard to read. A search for where a plugin's configuration lives turns up several identically named classes in different namespaces. Each plugin entry class should have a name that says which plugin it belongs to. Behaviour, stored settings and test expectations must stay exactly as they are.

The circle-promotion send routine reads every setting through the static Class1.Config. That covers the SendTaskTimes windows, RecordSendTime and Interval_Circle, SendGoodsImageNum, Content_Circle, the Goods_Desc template, AdditionalComment, Switch and GatherTouchNum. The logic itself is fine. Each "start-end" window is parsed onto today's date, and a tick posts only when the time since RecordSendTime has reached Interval_Circle. It takes the newest state 1 records, using one record when SendGoodsImageNum is zero or less. After a successful post it marks the goods 已推广, stamps RecordSendTime and saves. Nothing about that needs to change. The only problem is the name Class1, which tells a reader nothing. Other plugins such as CircleFriendsTools use the same name, so it is ambiguous across the solution.

I am renaming the entry class to TBCirclePromotionPlugin, and the CircleFriendsTools one to CircleFriendsToolsPlugin, following the same pattern. I considered adding a using alias, or a small static wrapper that forwards to Class1.Config. Either would leave the meaningless type in place and add a second name for the same thing. A plain rename keeps one static Config property per plugin and makes every call site say which plugin it reads from. The configuration object, its properties and the Save and Util.Save calls stay the same. Only the qualifying type name changes at each use.

Every reference has to move in the same step or the build breaks. That means this worker, the settings form that binds and saves the config, and the custom control whose SetValue splits the text into SendTaskTimes. In CircleFriendsTools it means the monitor loop that reads MonitorIntervalTime, MonitorCrowd, MonitorInfoCreateTime and TransmitStyle. It also covers the backend tests, which set Config.Switch, SendTaskTimes and RecordSendTime directly, and whatever other files reference the old name. I still need to check how the host discovers plugins. If it loads the entry type by reflection or by a configured type name, that lookup must follow the rename. I also need to check whether the config's storage path or key comes from the class name. If it does, renaming could make existing saved settings appear missing on first load. That must not happen.

Edge cases stay as they are and should stay visibly untouched. Blank entries, and entries that do not split into exactly two parts, are still skipped. A tick that posts nothing still leaves RecordSendTime alone, so the interval stays open. The extra comment is still sent only when the reply, with CDATA stripped, holds an id of at least 15 digits. With Switch on, auto-gathering still runs whenever a tick gets past the window and interval checks and the pending count is at or below GatherTouchNum, even on ticks with nothing to post. I am careful not to change any comparison while editing these lines, since a mistyped operator would hide easily inside a rename.

The existing tests are the right check once they use the new name. They cover a post producing the moment line and the comment line, the goods row moving to state 2, and RecordSendTime being recent both before and after a host restart. That restart check matters most here, because it proves persistence still finds the same settings under the renamed class.

They also cover ticks outside every window, or inside the interval, producing no output, and gathering adding a new pending record when the switch is on. If all of these pass unchanged apart from the type name, the rename has not altered behaviour.